The iStar output board's LookUpID attribute passes its two permitted parent board types (the iStar COM board and the iStar ACM board) as loose trailing strings. These need to be given as one explicit string array, the same way the other board classes now declare theirs. Otherwise the attribute declarations across the hardware board classes stay inconsistent, and may not fit the attribute's constructor.

Right now iStarOutputBoard's LookUpID lists "LanneDex.NextGen.Common.SecurityObjects.iStarComBoard" and "LanneDex.NextGen.Common.SecurityObjects.iStarACMBoard" as separate trailing string arguments after the false flag. The APC boards are getting the same treatment. The I8 and I32 input boards move from loose strings to a new string[] { ... }. The R8 output board drops typeof(ApcAddOnBoard) and uses a string array with the full type name. So the LookUpID constructor probably takes a single string[] for the parent types now, or a params form that is being made explicit. Either way, every call site should spell out the array.

I'm keeping the same two names in the same order, so the lookup should still resolve parents of either type. I'm not switching to typeof references, because the shared pattern is fully qualified strings. I still need to look for any other board classes that declare LookUpID with loose parent strings. A test should check that the attribute on iStarOutputBoard reports exactly those two parent class names.